The example game has no machine that plants vegetables outdoors. A seed spreader is wanted: while powered, it grows vegetables on the ground around itself, keeps a few standing at a time, and regrows any that get harvested. It should be a networked constructible prefab like the other machines, so players can build it.

In this file, the Constructibles array lists which data groups get a networked prefab of their own. Items such as Vegetable0Growable are listed separately. The prefab-building code loads each machine by name from the prefabs folder and adds its behaviour. I am wiring a "SeedSpreader1" there with a MachineOutsideGrower that grows Vegetable0Growable within a radius of 5, one every 5 seconds, at most 3 standing, plus RequireEnergy. For that load to find a prefab, "SeedSpreader1" has to be in Constructibles, so I add it at the end of the list. The group data asset for SeedSpreader1 probably still needs a look to confirm it exists under that id.

The grower itself also needs fixing. Today it counts spawns in the world object's growth and stops for good at maxGrown, and it places objects at the machine's height inside a square. Counting placed objects of its groups within the horizontal radius lets harvested plants grow back. Raycasting down from a random point in a circle puts them on the ground. A test should check that at most three stand at once, that a harvested one regrows, and that nothing spawns without power.